The chart cell setup code computes chart column and row indices and decides where to place the Y and X axes. It repeatedly converts the grid reference to TCustomOLAPGrid before reading CellSet.FixedColumns and CellSet.FixedRows. This conversion is redundant noise that obscures the index arithmetic. It can also turn a mismatched grid into a confusing null failure. The logic should read directly with unchanged behaviour.

Right now the method subtracts CellSet.FixedColumns and CellSet.FixedRows from ARCell.StartColumn and StartRow to get ac and ar. It compares the same fixed counts against ARCell's start column and row to decide whether the cell carries the Y axes or the shared X axis. Each of these four reads goes through an `as TCustomOLAPGrid` conversion on g.Grid. Since no other file changes with this, g.Grid's declared type must already expose CellSet, so the conversion adds nothing. It does carry a hazard: if the runtime object were ever not a TCustomOLAPGrid, `as` would return null and the code would throw a NullReferenceException far from the real cause.

I'll read CellSet straight off g.Grid in all four places. I'm not switching to a hard cast, which would only make the redundancy explicit. The arithmetic and the equality checks stay exactly the same. That includes the Y-axis branch keyed on FixedColumns and the X-axis branch indexing _AxisesX by ac. A test should confirm that ac and ar, and which cells receive Y and X axes, are unchanged for a grid with nonzero fixed rows and columns.